At the start of scenario 9_0, in both the English and the Korean version, the scenario_scene06 background is already fully visible. It sits on top of or alongside scenario_scene07 and spoils the opening shot. scene06 should stay invisible until its moment in the sequence, so that scene07 is the only background seen when the scene opens. Both language versions need the same fix and must stay in step.

Both scenario 9_0 routines create two background nodes at the same depth (-1000), scale (0.5) and position (-545, 2183). node0 is scenario_scene07 and node1 is scenario_scene06. Both are given alpha 1.0. The comment in the English routine says node1's position and scale get replaced at the pan, "so only node1's alpha matters until then". With alpha 1.0, scene06 is therefore visible from the first frame. It shares a depth with scene07, so which of the two draws on top is probably not well defined. Either way scene06 should not be showing while node0 slides down and starts its drift toward (-104, 1183).

The fix I want is to create node1 at alpha 0.0 in both routines and leave its depth, scale and position as they are. The comment already says position and scale get overwritten later. I'd rather not skip creating node1 until the pan, or push it behind through depth. Creating it up front keeps the asset ready and the shot timings unchanged.

I still need to check that the later code fades or sets node1 visible when its cut comes. Otherwise scene06 would never appear. The Korean routine is meant to mirror the English one, so both must change identically. A check should confirm that only scene07 is visible during the opening wait and that scene06 still shows up at the pan.